Several test files each carry their own copy of the same scene-building helpers: a node maker, an add-component-before-Awake helper, a control maker and a frame-stepping wait. This speech test file borrows them from the media library tests. The copies have drifted apart. The tests should share one common set of helpers instead.

This file gets its scene-building helpers through a static import of MediaLibraryTests, and through that import it also calls BuildEditor by its bare name. Node, With and Control now live in MediaLibraryTests. The other test files hold near-copies of them, such as Add and Node in the design tests and Wait in the presentation tests. Those helpers are moving to a common SceneHelper class, and MediaLibraryTests loses Node, With and Control. So the import here has to point at SceneHelper, or the helper calls in this file stop resolving.

I still want BuildEditor from MediaLibraryTests, because it builds the editor that BuildSpeech fills with three slides. So I qualify that one call with the class name. I don't move BuildEditor into the shared helper, because it is a fixture for one suite and not a general scene helper. I should still check whether any other member of MediaLibraryTests is used unqualified here. No test behaviour should change; the suite just needs to compile and pass as before.